The packet classes read constants from ConstantPool through several accessor names that overlap. Integers come through GetInt in most places and GetValue in at least one. Byte arrays are filled through both FillBytes and InitializeArray. One accessor per purpose is wanted across the packet classes, so readers stop wondering whether the variants behave differently and the pool's surface can shrink.

In BlackListCommand, every constant lookup goes through ConstantPool.GetInt. The constructor uses it for the sub-command kind. The payload builder uses it to compare ClusterSubCmd before adding the padding, the Black flag and the trailer, and again for those two array sizes. Other packet classes reach the same kind of value through GetValue, as ClusterMembersRequest does. They fill byte arrays through FillBytes in SendMessageCommand and InitializeArray in ClientStatusRequest. These look like synonyms, but nothing in the callers says so. I'm settling on GetInt32, because the name states the width and matches how the results get cast to byte, ushort or uint. For filling arrays I'm settling on FillArray.

This file only needs its four GetInt calls renamed. The casts, the sub-command comparison and the write order stay as they are. Every other caller has to move in the same sweep, so the old names can go. The pool class itself still needs a look to confirm that the new names return the same values. A test should confirm that BuildPayload produces the same bytes, both for the sub-command that adds padding and trailer and for one that doesn't.